The guild war's auto-lineup (the one-key embattle in the guild war team screen) has no test checking that it tells the player which natures the units it placed belong to. If that prompt breaks, nothing will catch it. Add a test that walks from the guild screen into a guild war station, triggers the auto-lineup, and checks the nature summary the player sees.

The existing guild tests log in, open the guild, tap a tile and check what a panel shows. The guild war flow goes deeper. From tile 8 it reaches GuildBattleMainPanel, then EnterBtn opens GuildWarPanel, then a battleground cell opens GuildWarStationPanel, and a station's button leads to EmbattleGuildWarUIPanel. There the key_embattle button runs the auto-lineup, and prop_promt_obj/prop_promt_label is where the nature summary should appear. I want one test that drives this whole path as a user would and pins the final label to the text the test account's data should yield, "Fire x2".

Each step loads from the server, so I wait with World.FramesUntil on something concrete rather than on the panel just being shown. For GuildWarPanel I wait until RestReviveValue is non-empty, and for the station panel until Tip is non-empty. Before clicking key_embattle I also wait for its Collider to be enabled, since clicking a disabled button would probably be ignored and make the test flaky. The station buttons seem to have no stable names, so I reach the third child of the Grid and send OnClick to its Btn directly. That ties the test to the grid's order, which I accept here. No other code needs to change.